Several purge buttons on the cleanup form take their cutoff date from a PROGSCHALTER constant (10, 50, 110, 120, 220, 222). When that constant is missing or shorter than a full date, the click crashes with an unhandled exception instead of explaining what is wrong. Each of these purges should instead warn the user that no valid date is configured and leave the data untouched. Separately, the "Für Neugierige" button deletes all activities without a Kontakt immediately, with no confirmation. It should ask Yes/No first and delete nothing unless the user answers Yes.

Each date-based handler writes the constant into its display label, then builds a SQL date string by calling GetKonstantenWert three more times. It takes Substring(6, 4) for the year, Substring(0, 2) for the month and Substring(3, 2) for the day. The comments already admit the weakness: a value under 10 characters, including the "" returned for a missing constant, makes Substring throw outside any try block. Because the constant lives in the database, an unconfigured installation turns every one of these buttons into a crash rather than a message.

The cleanest place to stop is right after the label is filled. At that point I already hold the value the user will see. If LabelAnzeige…Text.Length is below 10, I show a warning naming the PROGSCHALTER number and return before any date is built, any confirmation appears or any SQL runs. I prefer this to wrapping the Substring calls in try/catch, because a catch would sit far from the cause and could hide unrelated failures. It is also simpler than rewriting the date handling with a DateTime parse, which would change how all six handlers treat the value and is more than this fix needs. The length check is the exact precondition the three Substring calls depend on, since the highest index they touch is 9. The guard covers only length. A ten-character value in the wrong layout still gets through, and that is a separate problem.

There is a small gap. I test the label text, but the date is rebuilt from fresh database reads. If the constant changed between those reads, the check would not cover the later ones. That seems unlikely in practice, so I leave the repeated reads as they are and only update the comments. They should now say that short values are turned away above rather than that they throw. I should confirm whether GetKonstantenWert can ever return null. Going through the label's Text property probably normalizes that to "", but it deserves a look.

The warning titles reuse the spaced-out style of the existing captions ("L ö s c h d a t u m", "G ü l t i g  b i s"), and the Einkaufs-, Verkaufs- and Vertreter handlers say "GültigBis Datum" instead of "Löschdatum". The Kundeninfo, Verkaufskonditionen and Vertreterprovisionen handlers carry no comment about throwing, so only the guard goes into them.

For TestFuerNeugierige_Click I put a Yes/No MessageBox with a warning icon in front of the DELETE and return on anything other than Yes. The summary comment needs to change too, since it currently says no confirmation is shown.

The existing No-path test should grow to cover both behaviours, and its name should say so. With the dialog answering No, clicking ButtonTestFuerNeugierige must leave the three activities without Kontakt in place. Then I blank constant 10 and delete the other constants. For every date button, the click must leave its label empty and its table count unchanged, and it must not throw. That pins down the guard for all six handlers, including the empty-value case.